In SyncStatusService, the per-entity sync strategy lookup reads SyncableAttribute through the verbose non-generic System.Attribute API with an explicit cast. Tidy it to the idiomatic generic form so it reads clearly and matches modern reflection usage, with no change in behaviour.

While iterating dbContext.RegisteredEntityTypes, the service resolves each type's table name and then looks up SyncableAttribute by calling System.Attribute.GetCustomAttribute(entityType, typeof(SyncableAttribute)) and casting the result with "as". If the attribute is missing the result is null, and the strategy falls back to SyncStrategy.LastWriteWins. The code works but is noisy. I plan to import System.Reflection and call the generic GetCustomAttribute<SyncableAttribute>() extension on the type. That returns the typed attribute or null, so the null-coalescing fallback stays as it is and no cast is needed.

One edge case needs care. The type-based overloads of both the static and the extension calls default to inheriting attributes from base types, so behaviour for derived entities should not change. I still want to confirm that. If more than one SyncableAttribute could apply, both calls throw AmbiguousMatchException. A test should pin down that an attributed entity reports its declared strategy, that an entity without the attribute reports LastWriteWins, and ideally that a subclass of an attributed entity keeps the inherited strategy.